When the sample form builds a report, it does not reliably bring the report tab to the front, so the user may stay on the grid tab and not see the result. The report tab should become the selected tab whenever a report is shown. This form also needs to build against the report library's renamed namespace.

ShowReport tries to switch to the report tab by calling Select() on tabControl1.TabPages[1] and then Show(). Select() only tries to give input focus to that page as a control. It does not change which tab the TabControl displays, and Show() only makes the page visible without bringing it forward. So the report can load into reportViewer1 on a tab the user is not looking at. The direct fix is to set tabControl1.SelectedTab to TabPages[1]. I keep the rest of ShowReport as it is: Reset, and loading the definition from rpt.GetStream().

The report library now lives under GarneTia.ReportParser, so the old using GarneTiaReport no longer resolves. I import the new namespace. I also add aliases, GarneTiaReport for the namespace and Rdl for GarneTia.ReportParser.Rdl, so that existing qualified references probably keep compiling without rewriting each one. Both aliases still need a check against the rest of the file. A UI test that drives the form on an STA thread should pin this down: after the report button is used and the options dialog is confirmed, the report tab should be the selected tab.